When the session has expired or was never set up, the Save to Address Book email dialog crashes with a null reference as it loads, because the string resource manager is missing from the session. The page should instead load without that error.

The page takes the StrResourceMgr from Session["StringResourceManager"] and at once calls GetString on it three times. These calls fill interfaceStringSessionTimeout, interfaceStringSessionExpired and interfaceStringExpireReason. If the session has timed out, or the page is opened before the session is set up, the cast gives null and the first GetString throws. The btnOk.Click handler is never hooked up, and the user sees an error page. That makes the "session expired" messages useless exactly when they would be needed.

The smallest fix is to guard the three lookups with a null check on m_StrResMgr. The fields then keep whatever default they have, probably null or empty, and the handler wiring below still runs. I won't rebuild the resource manager here, since I don't know how it is normally set up. I should check where the three strings are used later. If they are put into markup or script, a null value needs to render acceptably. A test should load the page with no StringResourceManager in session and expect no exception and the OK handler attached.